The schedule-search code for online booking still names choice attributes by the old constants: RESOURCE.CodePermission, RESOURCE_SERVICE.CodePermission and WORKER_HOLIDAY.CodeHolidayType. Neighbouring server code is moving to the ch-prefixed names, such as chPermission, so this file now differs from its neighbours. It should use the same names, so that the server builds against the current entity classes and every place resolves a permission or holiday-type choice the same way. The slots offered must not change: the same resources, services and sick-leave exclusions as today.

This file builds the criteria that pick the schedule items offered for booking. Each ChoiceOperand gets three things: a value, an entity name and an attribute identifier. The identifier tells the operand which choice list the value comes from. Everywhere here that identifier is one of the Code-prefixed names. RESOURCE.CodePermission is used in the bitwise test of the resource permission against entryPlace2. WORKER_HOLIDAY.CodeHolidayType is used in the exists-subquery that looks for worker holidays of a type other than Disease covering the slot's work date. RESOURCE_SERVICE.CodePermission is used both in the masked service test and in the three branches that compare the permission for equality with 1.

The neighbouring server code points to the cause. Another file is switching RESOURCE.ATTR_Permission, RESOURCE_SERVICE.ATTR_Permission and PRIMARY_TICKET.ATTR_Category to chPermission and chCategory. A second file is switching entity Identifier to _Entity. So the entity classes are probably settling on one naming style for choice attributes, and the Code- names here are left behind. I still need to open the entity classes. I want to confirm that chPermission on RESOURCE and RESOURCE_SERVICE, and chHolidayType on WORKER_HOLIDAY, name the same choice attributes the old constants named. If they don't, the operand would resolve against a different choice list, and the query would go wrong without any error.

The fix is to swap the identifier in each ChoiceOperand and leave everything else alone. I could add aliases in the entity classes so the old names keep working. That would leave two names for one attribute, and other files are already removing the ATTR_ names rather than keeping both. So renaming at the call sites matches what the rest of the change does. I must keep the operator structure as it is. In the resource check, the MathOperator "&" of sichPermission with the mask is compared to the mask itself, so a resource needs every requested bit. The first service check also uses the mask. The dispensary and COVID branches compare for exact equality with 1. That difference is documented in the comments and stays as it is. The holiday criterion keeps its negation flag and its Between range against siaBeginDate and siaEndDate.

There are some edge cases. The operand used as the mask and the operand used on the right side of the comparison must both change, in the resource check and in the service check. If only one of them changes and the two names ever resolved differently, the mask test would stop matching. The three equality branches are near copies, and one of them is indented with tabs instead of spaces. It is easy to miss that one during a search, so I will search for every Code-prefixed attribute name in the file, not just the ones I remember. The casts such as (int)HolidayType.Disease and the constant 1 stay the same.

Other files need the same treatment, and some of it is already happening: the ATTR_ renames and the Identifier-to-_Entity changes elsewhere on the server. I should also search the rest of the solution for CodePermission and CodeHolidayType. If the old names really are gone from the entity classes, any place I miss will stop the build.

A test should check behaviour, not names. For a fixed date range and entryPlace2 mask, it should return the same schedule items as before the rename. Cases to cover: a resource with only some of the mask bits is excluded; a worker on leave of a type other than Disease covering the work date is excluded, while Disease leave is not; and for the COVID and dispensary paths, only resources whose service permission equals 1 are kept, while the general service check accepts any value with that bit set.